When a function argument starts with a double quote but has no closing mark, parsing the parameter list never finishes. The caller simply hangs. Such input should instead end the list, with the rest of the text treated as the last argument. Also, nesting depth grows with each nested call and never goes back down. Deep but valid nesting may then be wrongly blocked as runaway recursion.

In ParserParam, when Params starts with '"', the code looks for a closing mark. It shortens Params only when it finds one. If there is none, Params stays the same and the while loop, which runs until Params is empty, repeats forever. The comment even says so. The fix is an else branch: take all of the remaining Params as the final Param and set Params to string.Empty so the loop ends. I could instead throw on the unbalanced quote. But other malformed input here is handled by taking what is left, so keeping the text as an argument matches that, and it does not break callers that currently pass such strings. The comment should describe the new behaviour. A test should call ParserParam("\"abc") on a separate task with a timeout, so that a regression fails instead of hanging the run, and check that Item0 comes out as "'abc".

The second problem is in the nested-call loop. RunOption.DeepLevel++ runs before the CompileFunction calls for each named ParamList entry, and nothing lowers it afterward. Platform.Ready probably compares this value against a limit, so sibling calls add up as if they were nested and eventually trip the guard. I'll wrap the loop in try/finally and decrement in the finally block, so an exception from a nested CompileFunction also leaves the level balanced. That comment needs updating as well.